Pilot readbacks of altitude instructions are being rejected even when the pilot reads the altitude back correctly. The controller answers "Negative, …" and repeats the instruction, which makes climb and descend exchanges frustrating or impossible to finish. Transcriptions of phrases like "climb to" also come out joined to the following number, which likely adds to the mismatches. A correct readback of the assigned altitude should be accepted, and the normalized transcription should keep the word "to" separate from the altitude that follows it.

Two things go wrong. In the transcription cleanup, speech-to-text often hears "to" as "2", and the code fixes this by turning "climb 2 " into "climb to". The replacement drops the trailing space, so "climb 2 5000" becomes "climb to5000". The altitude number gets glued to a word, and any numeric matching on it probably fails. I'll add the trailing space back to the replacement for all three variants: climb, descend and descent.

The second problem is the readback evaluator. It builds a NumericExact keyword from tsNewAlt.speak, the spoken form. The spoken form is likely written as words or split digits for text-to-speech, while the pilot transcription is normalized to digits. An exact numeric comparison against that string probably never matches, so the "Negative" response always fires. tsNewAlt.text holds the written altitude, which is what a digit-based transcription should match, so I'll key the evaluator on it instead. The ATC repeat phrase already uses text for display and speak for audio, so it stays as it is. I'll also update the comment so it no longer says "spoken". I'm not trying to teach the matcher to accept the spoken form, because the text field is already the one meant for comparison.

Edge cases: flight levels and altitudes with thousands separators. Commas are already stripped before this point, but what text contains for flight levels still needs a check. Tests should pin down two things. First, "climb 2 5000" normalizes to "climb to 5000". Second, a readback that contains the correct altitude passes the evaluator, and a wrong altitude still produces the "Negative" repeat.